The text dump of the screen that the game host produces lists only the scene, the text of active labels and the names of active sprites. Several small components do their work by changing a value that none of that text shows: scrolling UVs, a texture's UV rectangle, a rain effect's thunder light, a camera path's playback position, and where an inactive-notice component has moved its tween. Tests that read the dump cannot tell whether these components ran. The dump should report those values for each such object.

Right now Show writes the scene, then walks the objects. For each one it prints a label's text when the label is enabled and not empty, and a sprite's name when the sprite is enabled. A UVScroll that moves a mesh's UVs, a TextureUVScroll that shifts a UITexture's uvRect, WeatherRain flashing its thunder light, a CameraPathBezierAnimator running along its path, and UIInActiveNotice placing its tween target all leave that text unchanged, so a test cannot tell whether they work. I'll add a helper that Show calls for every object it already visits, passing the same indented path prefix so the new lines sit beside the label and sprite lines.

Each line reports the value the component's job changes, not the component's settings. For UVScroll that is the first UV of the MeshFilter's mesh. For TextureUVScroll it is the UITexture's uvRect x and y. For WeatherRain it is whether the light on "Thunder Directional light" is on, plus its intensity when it is on. For the path it is playing or still, the Percentage, and a reversed marker. For the notice it is tp's local position. Floats use fixed precision (F3, or F2 for intensity), except the notice's position, so output stays stable across frames. I'm assuming each component's companion is there, such as a MeshFilter or UITexture, or the named light object. If one is missing the dump fails, and that probably is what a test should notice anyway.

Tests should check each line's format and that the value moves after a wait, for example that the uv offset changes or the path percentage goes up. Separately, screenshots need to land where tests look, so Program sets the data folder to the PlayerPrefs folder.